The PDF generation for Störstellenbeseitigung ignores the "Störstellenbeseitigung > PDF > Datenquelle" parameter when it connects. Init connects to the main project's data source before the parameters are read, so it always uses the default name. At customers whose data source has a different name, the report reads from the wrong source or the connection fails. The configured data source should be the one that gets connected.

Today Init calls DatenQuelleVerbinden(m_DatenQuellenName) first and only then calls ParameterHolen. ParameterHolen reads "Störstellenbeseitigung > PDF > Datenquelle" through GibParAllg and, when the value is not blank, overwrites m_DatenQuellenName. By then the connection is already open under the old name. The comment there even says the setting only affects later connections. So a customer who names the source "Sachinfo" instead of the default gets a connection to the default, or a failure if that default doesn't exist.

The simplest fix is to swap the two steps in Init: read the parameters first, then connect. I could reconnect inside ParameterHolen once the name changes, but that would open a connection twice and put connection logic into a method that should only read values. Before I swap them, I need to check that ParameterHolen does not depend on the data-source connection. It reads general parameters, probably from the parameter MDB, which looks independent, but it needs a look. Each failure branch keeps its own log entry and still closes the log before returning false. The outdated comment beside the Datenquelle lookup has to be rewritten to say Init now connects with this name. A test should set up a parameter database whose Datenquelle parameter names a non-default source pointing at a real SQLite file. It should then run Init and assert that the connection goes to that source. It should also cover the blank-parameter case, where the default name stays in place.